Enabling protection fails in two ways. The up-front check of the hosts file for a damaged project block does not work with the current line-based hosts handling. The PAC script write also fails whenever its runtime folder does not exist yet, for example on a fresh machine. Enable should validate the hosts file and write the PAC file without assuming the folder exists.

In Enable, after building the PAC and the proxy settings JSON, the engine calls HostsBlock.RemoveOwn on the Text of TextFiles.Read on the hosts path. It does this only to make RemoveOwn throw ProtectionRefusedException early, before any registry write, if the block is damaged. RemoveOwn now takes an IReadOnlyList<string> of lines and tracks start and end markers line by line. TextFiles.Read gives back lines plus a format, so I pass its Lines instead. The refusal then happens before anything is touched, and the user's settings are never half-changed by a hosts file we would refuse to edit.

Later, AtomicFile.Write writes the PAC to _layout.PacFile. Nothing creates the parent directory first, so on a first run the write probably fails. I add Directory.CreateDirectory on the PAC file's directory just before that write. It does nothing when the folder already exists, so repeated enables still work.

A fresh temporary machine run through Enable should cover both fixes: the PAC file should exist and start with the signature. A separate test should check that a damaged hosts block is refused.